The exception for a failed password check in the decryption transform is being moved out of the generic `Exceptions2` namespace into its own dedicated home. The password-check code still points at the old location. It should throw the relocated type, with the same message, so the project builds and existing callers keep working.

The constructor has two password-failure throws, and both use `Exceptions2.ModuleWriteException` with the message "Error validating password". The first is on the revision-6 path, when `ComputeFileKeyR6` returns null. The second is on the other path, when `ValidateUserPassword` rejects `userPassword`. The new `ModuleWriteException` takes a single message string and derives from `Exception`, so the call shape is unchanged. I will qualify both throws with the new namespace instead of adding a using directive, because the old references were fully qualified too and a bare name could become ambiguous if the old type still exists. I should probably search the project for any other `Exceptions2.ModuleWriteException` uses or catch sites and update them as well.

The `PageException` thrown when `UserEncryptionKey` is missing stays as it is. A test should open an R6 document and an older-revision document, each with a wrong user password. Both should raise the relocated exception type with the message text unchanged.